The customer form's birthday check is off by a year: it accepts someone who turns 17 this year and does not count eighteen years to the actual day. Someone a day short of 18 should be refused with "You must be 18 or above", and anyone already 18 should pass. Customers whose name, email or address contains characters such as hyphens, "~" or "%" should also save and edit correctly.

The birthday validation in CostumerForm compares the year typed in bday with the current year minus 17, so a 17-year-old gets through. I am moving both year comparisons to minus 18. The month and day are then checked only when the birth year is exactly eighteen years back, and they are compared separately against today. My concern is that a date in an earlier month, whose day-of-month is larger than today's, could still be refused even though the person is over 18, so that path needs a look while I am in there. The new test pins both sides. One date is eighteen years back plus one day and must show "You must be 18 or above". The other is the last day of the previous month, eighteen years back, and must read "Correct Overall Format". Dates are formatted MM/dd/yyyy with the invariant culture so the test does not depend on locale.

I am also widening the save-then-edit test. It now uses a hyphenated surname, a hyphenated email domain and the address "Purok 5-A ~ 100% Davao". The customer file appears to use "~" between fields, so storing and reloading that address is worth exercising. Whether anything needs escaping still needs checking against the save code.